The live map's user icons are unreliable. GPS fixes, SOS actions, blink changes, talker start/stop and contact selection are all handled on background threads, so the collection of user positions that backs the map's layer changes off the UI thread. The view tries to cover this with collection synchronization, but the map layer does not keep up reliably. Separately, when a selected contact sends a new fix, their icon loses its selected look. The map should update from every one of these sources without thread problems, and a selected contact should stay highlighted as new fixes arrive.

Right now `RegisterToEvents` subscribes six handlers with `ThreadOption.BackgroundThread`: GPS positions, PTX SOS actions, icon blink changes, talker start and finish, and contact selection. Each of them can add to or remove from `UserPositions`. The view constructor makes up for this by calling `BindingOperations.EnableCollectionSynchronization` on `MapModuleDataProvider.Instance.UserPositions`, using the collection itself as the lock. That only helps consumers that honour the synchronization context. `UserPositions` backs the live map's layer, and the map does not seem to be one of those consumers, so changes made off the UI thread still reach it from the wrong thread. The handlers also share `_newSos`, `_selectedContacts` and `_userPositionsById` with no locking, and they can run at the same time on different pool threads.

I will move the dispatch to the UI thread instead of adding locks. Prism's event aggregator already marshals for me: I switch the six subscriptions to `ThreadOption.UIThread`, and every mutation of `UserPositions` and of the private sets then happens on one thread. The collection-synchronization call in the view is then no longer needed. I remove it along with the `System.Windows.Data` and `MapModule.Services` usings it needed. I am leaving `SignedInCompleted` as it is, since it is not subscribed with a background option and, going by its comment, it only wires up settings subscriptions.

There is one path the event aggregator does not cover. In `CreateOrUpdateUserPosition`, each new icon shown on the live map subscribes to `obj.Contact.OnPropertyChanges(c => c.State)` and calls `MoveToOfflineList`. Contact state is changed by the engine on its own thread, so that callback probably still touches `UserPositions` off the UI thread. I add `ObserveOnDispatcher()` from `System.Reactive.Linq` before `Subscribe`. That operator captures the current thread's dispatcher when the subscription is made. It is correct here only because `CreateOrUpdateUserPosition` is reached from the GPS handler, which now runs on the UI thread. I still need to check whether anything else calls it from another thread, because then the watcher would bind to the wrong dispatcher.

The selection bug comes from the same method. Every fix builds a fresh `UserIconOnMapViewModel` in place of the old one. `HasNewSos` is copied from `_newSos`, but selection is never carried over, so a selected contact turns unselected on the next fix. I set `IsSelected` from `_selectedContacts` by matching on `ID`, in the same way as `HasNewSos`. Reading `_selectedContacts` is now safe because `OnContactsOrGroupsSelected` also runs on the UI thread. If that handler replaced the set while a background GPS handler was enumerating it, the enumeration could break or see stale data. Before relying on the name I need to confirm that `_selectedContacts` is a collection of contacts with an `ID`, and that `OnContactsOrGroupsSelected` keeps it up to date.

Some cases need care. A burst of GPS fixes now queues work on the dispatcher, so the view-model work in these handlers has to stay cheap. Anything that awaited or blocked inside these handlers would now block the UI, and I want to check that none of them does. Events published from the UI thread itself will run synchronously or be posted, depending on Prism's behaviour, so I should not assume any ordering between publishers.

Tests should publish `GpsPositionArrived` from a background thread and check that `UserPositions` changes on the dispatcher thread. They should select a contact, send two fixes for it, and check that the replacing view model has `IsSelected` true while an unselected contact's has it false. They should also change a displayed contact's `State` from a worker thread and check that `MoveToOfflineList` runs on the UI thread.